The sync command in PellaRel.AddIn.Outlook.Commands.Sync refers to the settings type and the SavingOption enum as `Common.Settings` and `Common.Entities.Enums.SavingOption`. Those short names do not reach the shared types in PellaRel.Addin.Outlook.Common, so the command does not build or binds to the wrong types. It needs to use the shared settings and saving-option types.

The command reads `CurrentDatabaseGuid` from `this.Controller.SettingsProvider.GetSettings()`, and `SyncItem` takes a saving option. Both are written relative to `Common`. From inside PellaRel.AddIn.Outlook.Commands.Sync, C# looks for `Common` in each enclosing namespace in turn, from PellaRel.AddIn.Outlook.Commands.Sync out through PellaRel and the global namespace. The shared types live under PellaRel.Addin.Outlook.Common, and the neighbouring files import them by that name. Because "AddIn" and "Addin" differ in case, the lookup never reaches that namespace. It either fails to resolve, or it probably finds some other `Common` under PellaRel.AddIn.Outlook first.

I will spell out `Addin.Outlook.Common...` at the two call sites. That resolves through `PellaRel`, so no new using directive is needed. A using directive for `Settings` might collide with other `Settings` types, so I leave it out. `global::` would also work but is longer. Other files probably use the same short `Common.` form and still need a look. The test is that the project compiles, and that a sync still reads the current database GUID and passes the saving option through `SyncItem` unchanged.